In the battle goal panel, the loop that builds victory-condition rows names its two row objects btn3 and btn2. They are not buttons, and the numbers mean nothing. The names should say which row is the uncompleted one and which is the completed one, so the index-pair layout that SetVictory depends on is easy to follow.

For each victory condition, the loop creates two rows under conditionTable. The first is a Victory_nocompleted row, which gets its text from SetVictoryContent and is added to listVictoryCondition at index 2i. The second is a Victory_completed row, which is hidden with SetActive(false) and added at 2i+1. The comment already describes this pairing. The locals btn3 and btn2 suggest buttons and some ordering that doesn't exist, and the reversed numbers hide the fact that the uncompleted row is added first. I'll rename them uncompletedRow and completedRow so the names match the comment and the enum values.

The renaming is purely local, so creation order, the SetActive call and the list order all stay exactly as they are, and SetVictory's 2i/2i+1 indexing is unaffected. Nothing outside the loop refers to these locals. I'll leave the stray double semicolon and the missing space after the equals sign alone to keep the edit to names only. No new test is needed beyond confirming that the panel still lays out and toggles rows the same way.